The FNV-style GetHashCode overrides across the Ebx value types each spell out the offset basis and prime themselves, in several forms: decimal, negative, hex, casted. That makes them hard to check and easy to get wrong. I want one shared definition with hash results unchanged.

In this type, GetHashCode folds SignalName, ChannelId, SignalId and IsActive in that order. It starts from unchecked((int)2166136261u * 16777619) and XORs in SignalName's hash, then for each later field multiplies by 16777619 and XORs in the field's hash. Sibling types write the same basis as -2128831035, (int)0x811C9DC5 or unchecked((int)0x811c9dc5), and the prime sometimes as 0x1000193. These are all the same values, but a reader has to check each spelling by hand, and a typo would go unnoticed.

I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime and leave each expression's shape and field order alone. Init has to equal unchecked((int)2166136261), which is -2128831035, so every stored hash stays the same. If both members are const ints, Init * Prime is a constant expression whose overflow the compiler would reject, so the unchecked wrapper around that first product must stay. The later products are not constant and still wrap under the project's default setting. Every sibling file gets the same treatment.

A test should check that the hash for fixed field values is the same before and after the change, and that swapping two field values changes the result.